The enum value marking items as coming from storage instead of being newly added is called ObjectSource.Database. That no longer fits, because data also comes from an XML provider. The name should say "loaded from storage, not a pending addition" whatever the backend is. Every place that rebuilds stored objects must use the new name.

The RemarkTemplateFolder constructor that takes id, name, notice, templates and templateFolders fills _templates and _templateFolders. It passes ObjectSource.Database to each Add call so the items are not counted as pending additions. Only after that does it attach handlers, and the folder ends up marked loaded. The meaning is "loaded", not "came from a database", and the XML data provider makes the old name misleading. I am renaming the enum member to Loaded in the shared persistency code rather than adding a second value. A second value would leave two spellings for one state.

Every call site has to switch to the new name, or the build breaks. That includes Remark's rebuild constructor, MobileRemarkGroups and the new ApplicationGroup. Here I update both Add calls and the summary comment. The behaviour does not change. A test should load a folder with nested templates and subfolders and check that the collections report no added items and that the folder is not marked modified.